Large documents show wrong sizes in the Google Drive viewer. Files of about 2 GB or more get a truncated, wrapped or negative size in the "Size" property. The size should show correctly for any file size, as in the other connectors' document views.

Right now the Google Drive document item builds its "Size" entry by taking queryItem.Size.GetValueOrDefault() and casting it to int before passing it to ByteFormatter.FormatValue. The Drive size is probably a nullable long, so anything above int.MaxValue wraps, and the formatter gets a bogus, possibly negative number. The fix is to drop the int cast and pass the long straight through. That relies on ByteFormatter.FormatValue having an overload or parameter that takes a long, which needs a check. The same cast is going away in the Box, Dropbox, NetDocuments and OneDrive items, so this change is part of one consistent sweep.

A missing size still becomes 0 through GetValueOrDefault. OneDrive chose to leave a null size empty instead, but I keep the current 0 behaviour here. A test should feed a size above int.MaxValue, for example about 3 GB, and assert the formatted text shows the right positive gigabyte value. It should also check that a null size still formats as 0.